Assigning a new list to PackItemTypes crashes with a NullReferenceException when the list has no entry matching the model's current PackItemTypeId. Assigning such a list should succeed and leave the model's pack item type description empty (null) rather than throw.

Today the PackItemTypes setter stores the new list and then filters it by Model.PackItemTypeId, takes FirstOrDefault, and reads Description from the result. When nothing matches, FirstOrDefault returns null and the Description access throws. The comment above it even records that as a requirement on callers. A list that lacks the current id is plausible, for example when the model's id is not yet set or the list is reloaded, so making that a crash is too harsh.

I'll project to Description before calling FirstOrDefault, so an empty match simply yields null for Model.PackItemType. This is simpler than a null-conditional on the element and keeps the one-line form. A null list would still throw, and the comment should say so plainly while dropping the matching-entry requirement. The property change is still raised after the description is updated. A test should assign a list without the current id and expect no exception and a null PackItemType, and also check that a matching entry still sets its description.